The On-namespace hook class for `Corpse` exposes events such as `DisableFlame` that subscribe and unsubscribe through `HookEndpointManager` using `hook_DisableFlame`. The `orig_*` and `hook_*` delegate types these events need are not declared, so the hook class does not compile. Mods therefore cannot hook `Corpse` methods at all.

Please provide the delegates for every hookable `Corpse` method, with signatures that match the real methods, so that `On.Corpse.X += handler` works. Also make sure the UnityEngine import cannot resolve to the wrong namespace from inside `On`.

Each event accessor in this hook class calls `HookEndpointManager.Add` or `Remove` with a type argument like `hook_DisableFlame`. It looks up the target through `typeof(global::Corpse).GetMethod(...)` with the right binding flags; for `DisableFlame` those are Instance and NonPublic. The events refer to delegate types by name, but nothing in the class declares them. Every accessor therefore fails to compile, and nothing in the class is usable.

The fix is to declare a pair of delegates inside the class for each hookable method. `orig_X` takes the `Corpse` instance plus the method's own parameters. `hook_X` takes an `orig_X` first, then the same arguments, so a handler can call through to the original. The methods are `Acid`, `Awake`, `Complete`, `ctor`, `DisableFlame`, `DropThroughFloor`, `Land`, `LandEffects`, `Setup`, `Smash`, `Start` and `Update`. All of them return void. `Complete` and `Setup` take two bools; it is unclear what these mean, so I keep the neutral names `flag` and `flag1` and don't guess. The `ctor` pair matches the constructor hook. I mark every delegate `EditorBrowsable(Never)` so they don't clutter completion lists, while handlers can still name them. I nest them in the class, not at namespace level, because each hooked type needs its own `orig_Awake` and `hook_Awake` with a different `self` type. Nesting keeps those names from colliding with the identically named delegates for other types.

I considered using generic `Action<...>` types instead of named delegates. I rejected that because the event signatures already use `hook_X` by name, and named types make handler signatures readable. The same pattern is being applied in parallel to other hook classes, such as those for `ScuttlerControl`, `CursorHighlight` and `tk2dUIManager`. Staying consistent with them matters more than shaving declarations.

The import at the top of the file also needs attention. Inside `namespace On`, a plain `using UnityEngine;` is resolved relative to the enclosing namespace first. If an `On.UnityEngine` namespace exists, which is probably the case for hooks on UnityEngine types, the directive binds there and the real UnityEngine types are not imported. Qualifying it as `global::UnityEngine` removes that ambiguity. I fully qualify every type in the delegate signatures with `global::` for the same reason, including `System.ComponentModel` in the attributes.

Edge cases: each delegate's parameter list has to match what the corresponding `GetMethod` lookup resolves. A mismatch, for example giving `Setup` one bool instead of two, would compile but fail when the hook is applied at runtime. The constructor delegate must not be confused with a static constructor; this one takes `self`. Other hook classes need the same delegate additions and probably the same import fix. I still need to check that no remaining class in `On` is left with events referencing undeclared delegates.

For verification, the main check is that the project compiles. Beyond that, a test should subscribe a handler to at least one public-style hook like `Update` and one non-public hook like `DisableFlame`, with one using the two-bool signature such as `Setup`. It should confirm that the handler runs and that calling `orig` reaches the original method. It should also confirm that unsubscribing through the `Remove` path detaches the hook cleanly.